After self-heal installs patches, they are recorded in the update history under the wrong groups: critical patches as Software and the rest as Driver. The history reads those entries back under other groups, so it misreports what was installed. Critical patches should be filed as Critical and all others as Other.

While building the history list, the loop over installedPatchArray logs each patch and then picks a SoftwareDataGroup. It starts from Driver and switches to Software when PatchPriority equals "Critical". The history view probably reads installed patches back under the Critical and Other groups, so entries written under Driver or Software are filed wrongly or never surface. I could make the reader also accept Driver and Software. I would rather not, because those groups likely belong to real driver and software entries from elsewhere, and mixing them would blur the history. So I'll change the writer: default to Other and use Critical for critical patches. I'll also correct the comment so it names the groups the history reads back. The priority check stays an exact, case-sensitive match on "Critical".

This file no longer needs the MiteVel.Utilities.ProcSrv import, since running the installer probably now goes through the plug-in's own helper. I still need to confirm that nothing else here references that namespace. A test should install one critical and one non-critical patch. It should then check that the history lists the first under Critical and the second under Other, and shows no Driver or Software entries for them.